Saving a Designer project does not save the deep learning sub tasks' training workspaces. Images recorded and tools added since the last workspace save are lost when the training device reconnects or the project is reloaded. Saving the project should persist each sub task's workspace, so a new control on the same folder finds the workspace with its images and tools.

Right now the ProjectChanged handler in DeepLearningService only calls OnSave on DlRuntimeBlocks and RemovedDlRuntimeBlocks, which clears out superseded workspace files. Nothing calls SaveWorkspace on the sub tasks, so training data reaches disk only if something calls it directly, as the existing test does. I'll add a DlSubTasks.ForEach(s => s.SaveWorkspace()) call next to the block cleanup and update the constructor comment. I'm not running it in parallel like the block calls, because sub tasks might share one training control and I don't want concurrent saves against it. It needs to sit with the other save work and follow the cleanup.

The test should record an image in Record mode, run Execute, and then call host.App.Save() in place of SaveWorkspace. After reconnecting, it should open the workspace and check that the default stream holds the tool and exactly one database entry. While writing it I'm also fixing the device property initialisation. It used to skip the picker when a device name was already set, so a restored sub task's pickers didn't show its saved training and runtime devices.